A click path such as "PanelCraftingTable/goButtonCraft" can hit the wrong object. When a panel's own button shares its name with a button inside one of its nested cells, the lookup can pick the cell's button. A path should resolve to the nearest object with that name, so crafting-table tests press the panel's button.

Today the path resolver in Host splits the path into names and walks it. For each name after the first, it takes the first transform from found.GetComponentsInChildren<Transform>(true) whose name matches and which is not found itself. That list comes in hierarchy traversal order, so a deeply nested match can come before a shallower one. I expect the panel's own craft button to sit beside a recipe container whose UICraftingRecipeItem rows each carry a goButtonCraft too. The crafting-table tests need "PanelCraftingTable/goButtonCraft" to land on the panel's button. Requiring full paths would make the scripts brittle, so I'd rather keep the match loose and prefer the shallowest one.

The plan is to filter by name, order by depth, and take the first. Depth walks up to the root, which gives the same ordering within one subtree. OrderBy is stable, so candidates at equal depth keep their traversal order, as today. I copy found into a local before the query so the predicate clearly compares against the current parent, not the variable being reassigned. The J52 test should pin this down: three clicks on that path must craft the recipe.